The install checker's service health check never reports a stopped TCP/IP NetBIOS Helper, Server, Windows Installer or Workstation service, even when one of them is down. Those services are named by their friendly display names, but the check compares those names against the internal service name, so the conditions never match and the warning text is never produced. The checks should recognise these services by the names they are given and report the matching "(ERROR)" message when the service is not running. Otherwise a broken prerequisite goes unnoticed before install.

Right now the method creates a ServiceController and takes the caller's string as its ServiceName. It then compares ctrlActSvc.ServiceName against "TCP/IP NetBIOS Helper", "Server", "Windows Installer" and "Workstation", and only sets RetVal when the status is not Running. Those four strings are display names. When the caller passes a display name, the lookup resolves, but the ServiceName property probably reads back the service's own short name. That value never equals the display string, so none of the four checks ever fire. The comment above even admits the matching only works on the exact passed string.

The fix is to compare the DisplayName property in those four checks, since that is the form of name written in them. I could change the literals to short names instead, but I'd have to guess at short names like Lanman ones. The messages and the callers use display names, so matching on DisplayName keeps that working whichever form the caller passes. I'm leaving the ACT! Scheduler check on ServiceName alone. Its message prints ServiceName, and I'm not sure which form its literal uses. It still needs a look. I'll rewrite the comment so it says both names are accepted, and that a missing service throws and the exception is swallowed, so the result is null.

A test should pass the display names with each service stopped and expect the matching "(ERROR)" text. It should also cover a running service, where RetVal stays unchanged, and a name that doesn't exist, where the result is null.